Snippets stored in a cloud database do not record or show who created them, even though connections and credentials do. Snippets should carry the creating account's id and display name as the server reports it, including whether that account still exists, so users see consistent ownership information across all shared item types.

Today the owner helpers are built around specific object types. On the cloud side, `AddOwnerChange` is called with the whole `Client` or credential object. In this file, the client insert passes `OwnerArgs(c.CreatedBy, c.CreatedByName, insertOnly: true)` into the INSERT alongside `ClientArgs` and `MarkArgs`. To give snippets the same creator fields, I am reworking these helpers to take plain values. The cloud side gets the id, a credential-or-connection flag, and the creator id and name. I am also renaming the insert flag on `OwnerArgs` to `isInsert`. Because this call site uses a named argument, it has to switch to `isInsert: true` or it stops compiling. The values passed stay exactly the same.

The item_uid lookup builds its argument with a target-typed `new("$id", id)`. Reworking the SQL helpers probably adds another `Query` overload, which would make that ambiguous, so I spell out `new SqlArg(...)`. Other target-typed argument sites in this class still need a look. A test should pin two things. A newly inserted client still gets createdBy and createdByLabel written. The item_uid lookup still prefers a stored value and falls back otherwise.